The codebase still uses the old `Fenvelia.Dorlaria` root namespace. The product and its libraries now go by `Mikro`, so every namespace, using directive and fully qualified reference should move to `Fenvelia.Mikro`. That includes the Plasiyer application class, which references the envanter, interface, cari and stok namespaces. Behaviour must not change. It must still compile against the renamed libraries, and platform services must still resolve.

In the Plasiyer application class, `PlasiyerUygulamasi`, the old root shows up in five places. It is in the `Envanter` using directive and in the namespace declaration. It is in the fully qualified `IFenveliaPlatformTools` type passed to `DependencyService.Get`. It is also in the two enum qualifiers that set `CariListelemeSecenek` and `StokListelemeSecenek` to `Tumu`. These all have to follow the shared libraries, which are moving to `Fenvelia.Mikro`. The other pages (EvrakGirisi, KayitHikayesi, RaporKasaDurum and others) get the same purely textual rename of usings and namespaces. No logic is touched. I keep the fully qualified forms rather than adding new usings, so each line reads the same apart from the root.

The platform tools lookup is the risky part. The comment says it must run before the data path is built, because an unregistered implementation leaves it null. `DependencyService.Get` resolves by interface type. The platform projects probably register their implementations against the same interface, so they must be renamed in step. If they aren't, `AppBase.FenveliaPlatformTools` would come back null at startup. XAML files declaring `x:Class` or clr-namespace prefixes also probably need updating, because partial classes must match the renamed code-behind. A good check is a full build plus app startup on each platform, confirming the platform tools resolve to a non-null value and the Giris page loads.